The printing paths of the absence history screen (the Exames menu entry that opens the employee absence history) have no automated coverage. There are three such paths: the standard print dialog with its absence-type list and date range, the protocol-number report shown for one client, and the newer print dialog used by another client. A regression in the validation message, in the selection formula passed to the report, or in the choice of dialog per client would go unnoticed. I want a test that exercises all three paths against a seeded absence record and checks the report and the filter sent to it.

The existing ExamesAfastamentosTests drive forms through Sessao.MDI(), open screens from menu items, and read back the last report and any message boxes through Relatorio() and Vistos(). From that pattern, f76HistoricoAfastamentosNv opens from mnuExmOpc(9), takes a person through CRMATR1.CR_SetPessoa, and its toolbar IMPRIME button opens a print form. Which print form opens, and whether the protocol button is used at all, probably depends on the active client code. That is why I need ComoCliente blocks rather than a single path.

I seed one HIST_AFASTAMENTO row for person 1 with a start date of 2024-10-01, type '01', and external registration 101. The expected selection formulas reference MATRICULA_EXTERNA.mteNroMatrExterno = 101 and a date range, so they depend on this row. For the default client I first clear all absence types with cmdDesmTpAfTodos and print. The expected outcome is the "Nenhum Tipo de Afastamente" warning, and the misspelling stays exactly as the form shows it. Then I select the first type, choose optOpc(2), and enter 01/10/2024 to 31/10/2024. The test asserts that no message appears, that report rahsaf is used, and that the formula contains both the Date(2024,10,1) To Date(2024,10,31) range and the tipo in ['01'] clause. I clear DialogAnswers.Shown before each print so that Vistos() reflects only that action.

For CST0132 I click the grid row whose first column reads 01/10/2024, found with the Linha helper, then press cmdNroProtocolo. I expect report pratme with a formula keyed on mtecodPessoa, the start date, and the type. The exact casing of those field names in the formula, HAFDATAINICIOAFAST uppercase versus the mixed-case form elsewhere, matters for Assert.Contains. I will keep whatever the form produces and not normalise it.

For CST0068 the toolbar print should open f76HistoricoAfastImpNew instead. I pick opAfast(1), tick chkCustos, print, and expect no messages and report racsac. I only assert the report name here and leave the formula out, because its shape under the cost option is less certain and a looser check avoids making the test brittle.

Every form has to be unloaded with Unload6 inside each branch. Otherwise the later OpenForms.OfType(...).Single() calls would find two instances. For the same reason, f is reassigned rather than redeclared inside the lambdas. Some of the members used here may not be reachable from the test as they stand: f76HistoricoAfastImp.cmdDesmTpAfTodos, lstTpAfast, optOpc, the date text boxes, grCot, cmdNroProtocolo, and the New form's controls. They still need a look and may have to be made accessible.